The flows smart assistant's suggestion builder no longer compiles. Its enums and the telemetry namespace it relies on have been reorganised. The follow-up behaviours were renamed, and the two "open the node" flavours were folded into one. The "plain, no-builder" suggestion type has a new name. Telemetry moved out of the engine namespace. An unqualified reference to the enumeration display-name helper is also unclear. The file needs to build again against the new names, and every suggestion must keep the same follow-up, star and naming behaviour as today.

Today this file builds each suggestion by starting from defaults. The defaults are the kind's concise name, its icon, a follow-up of SuggestionFollowUp.InEdition, no stars, and a creator that calls CreateInstanceInParent. Any candidate whose type is not SuggestionType.Unguided then goes through BuildAdvancedSuggestion, and a false result hides the suggestion. Each specialised builder overrides the follow-up. The assignment, "is Empty", boolean variable, action output, targeted, ForEach, entity action, action and data set builders set QuickFollowUp. The feedback message builder sets RegularNode. At the top of the file, the Telemetry alias points at ServiceStudio.Plugin.FlowsSmartAssistant.Engine.Telemetry.

Other parts of the codebase have been renamed. The follow-up enum now speaks of Open and Select. The candidate type that skips the builders is now Basic. Telemetry lives directly under ServiceStudio.Plugin.FlowsSmartAssistant. None of the old identifiers resolve any more, so the fix here is a mechanical realignment rather than a change in logic. The same kind of rename shows up elsewhere, for example MergeContext.LocalPresenter and the reference tree interaction types, so this fits a broader pass.

Mapping the follow-ups needs care, because two old values fold into one. InEdition was the default for plain suggestions and RegularNode was used for feedback messages. Both mean "drop the node and open it normally," so both become Open. QuickFollowUp, used everywhere the suggestion pre-fills a target or value and shows stars, becomes Select. I keep each builder's showStars, name, keyParts and creator composition exactly as they are. The only thing that changes per builder is the enum member it names. The candidate.Type check keeps its meaning: anything other than Basic must pass BuildAdvancedSuggestion or return null. I also update the comment above that check so it no longer says "Unguided".

The feedback message name formats through DisplayNames.DisplayName(msgType). Another presenter file now needs an explicit alias for BridaNia.Model.Implementation.Enumerations.DisplayNames after it imports ServiceStudio.Properties, which suggests that the bare name can now be ambiguous or resolve to the wrong type. I could add a using alias here, as that file does. But there is only one call site, so I fully qualify it inline. That keeps the usings untouched apart from the Telemetry alias, and it removes any doubt about which DisplayNames is meant.

I also need to check that no other code compares a follow-up against InEdition and RegularNode separately. Any switch that handled those two differently now sees a single Open value and may need to be merged. Whatever consumes SuggestionFollowUp probably also still needs a look to confirm that Open behaves as InEdition did for plain suggestions. Telemetry call sites in this file should compile unchanged once the alias points at the new namespace, provided the types kept their names there. That is worth confirming.

A test should pin the observable mapping. A Basic candidate yields the plain concise name with the Open follow-up and no stars. A feedback message suggestion yields Open with stars and the display name of its message type in the text. An assignment with no single value still ends in "..." and uses Select, and one with a value reads " to X". Each builder that returns false still makes the suggestion null.